The business object classes in JALRATO.BO.RE are hard to read. Loop variables have cryptic names such as `ss`, and the data returned from the portal is cast to a dictionary even though it probably already has that type. I want these classes to read clearly and consistently while their behaviour stays exactly the same. That way future changes to the validation rules and fetch paths are less error-prone.

In `AddBusinessRules`, the code walks `ClassSchema<PEV>._fieldList.Values` with a loop variable called `ss`. For each field it adds a `Required` rule when `Required == true`. It adds a `RegExMatch` rule when `RegexPattern` is not null or empty. The name `ss` says nothing about what it holds. Other business objects use equally opaque names, like `lData`, `cm` or `pTelmerix`, for the same kinds of things. I'll rename this one to `field` so it lines up with the matching loop in PRJ and reads as what it is. The rule logic, the conditions and the `== true` comparison stay as they are. This is a readability change, not a behaviour change.

Further down, the result handling passes `rd.Data as Dictionary<string, object>` into `PEV.Fetch`. If `rd.Data` is already declared as that dictionary type, which is probably the case, the `as` cast is just noise. I'll drop it. One thing still needs a look: I have to confirm the declared type of `rd.Data` and which `Fetch` overload gets picked. With the cast gone, a type mismatch becomes a compile error instead of a silent null. Existing tests that fetch a PEV and check its required and regex validation should pass unchanged.